The action language can't express assignment. Writing `target := value` fails today: the lexer doesn't treat `:=` as one symbol, and the parser has no binary operator for it. Users need to assign a value to an object's member or to a variable from OCL action expressions. Assignment should bind more loosely than every existing operator, including `implies`.

The lexer's symbol rule takes `->`, `::`, `..` and the comparison pairs as multi-character tokens. Anything else is matched one character at a time, so `:=` comes out as `:` followed by `=`. On the parsing side, `BoldOclYaccTable` registers binary operators with strengths starting at 1 for `implies`. The expression entry point, after handling `let`, calls `Binary(1)`, so nothing weaker than `implies` can ever be parsed. The evaluation side will get an infix `:=` operation that assigns and returns the target. What's missing is the syntax that reaches it.

First, I add `:=` to the multi-character alternatives in the symbol regex, ahead of the single-character class so it wins over `:`. Second, I register `:=` with strength 0 and start `Binary` at 0, which makes `a := b implies c` assign the whole implication. I'm choosing this over special-casing assignment in the parser because it keeps `:=` an ordinary infix operation.

Some things still need a look. I should check how `Binary` handles associativity for chained `:=`. I should also confirm that `::` and `:` lex unchanged. Tests should pin down the tokenization of `:=`, the precedence against `implies` and `or`, and that a plain `:` is still accepted.